The tail-sizing code in TailAdjuster is hard to read. The summed colour score of the head, or of the competitive AI head, is held in a variable named `temp`. That name says nothing about what the value means. The sizing formulas also carry redundant casts that add noise without changing any result.

I want this code to read clearly, so that whoever tunes tail thickness against score and nextLevelPoints can follow it. The work is a readability cleanup. The tail must keep exactly the same shape and size at every score. This fits the naming cleanup happening in the related chain and character scripts.

Today the method adds blueScore, greenScore and redScore from `_head` or, failing that, from `_head_cai`, and stores the sum in `temp`. That `temp` then feeds the bold-segment scale, computed as endSize*1.5 plus score/nextLevelPoints times 0.5. It also feeds the two taper formulas in the loop that runs from the tail toward boldSegment. The name `temp` reads as a throwaway, but the value is the head's total score and drives every scale in the method. I'll rename it to `score` at its declaration, both assignments and all three uses.

While I'm in those formulas I want to drop casts that do nothing. Both taper currScale expressions wrap an already-float product in `(float)`. In centerSpot, `center` is cast to float before it is multiplied by a float. That cast only matters if `center` is an integer type. I probably need to confirm that `center` is declared float before removing it. If it were an int, the multiplication would still promote to float, because `(float)(trueLength-1)` is float. So the result is the same either way.

I'm keeping every other cast: `(float)score`, `(float)nextLevelPoints` and `(float)(length-i)/(float)(length)`. Those prevent integer division, and removing them would change the tail sizes. Since there is no logic change, nothing else has to move. The existing comments stay. Among them is the warning that a nextLevelPoints of 0 divides by zero, and this refactor doesn't fix that. `score` is a local, so no other file refers to it. The parallel renames in ChainElement, Character and CompetitiveAICharacter are independent and only share the goal.

A test should pin down the computed localScale values for a few score and nextLevelPoints combinations, and check they match what the code produced before. Covering the bold segment, segments below centerSpot and segments above it would confirm that the cast removals changed no arithmetic.